The shared game state uses cryptic one- and two-letter field names: h1, h2, g, z, d1, d2 and d3. Every scene, the drag handler and the tests have to guess what each one tracks. For example, d1 is really the count of bombs placed in scene3, and g and z gate the lever in scene4. I want these fields to have descriptive names so the flow between scenes is readable and easier to maintain. Behaviour must not change.

In this script, each successful placement adds one to GameManager.Instance.d1. Values 1, 2 and 3 then trigger bumb1Step, bumb2Step and barStep on scene3, with the selection sound and the Arrow hidden each time. The name d1 says nothing about this. The comment above it has to explain that it counts placements across the shared state. The same problem runs through the other fields. h1 and h2 mark which hummer drag stage is active in scene2 and Drag. g and z enable the raise and lower lever checks in scene4's Update. d2 and d3 are placement counters for later scenes. I'm renaming them to bombsPlaced, hummer1Draggable, hummer2Draggable, leverUpEnabled, leverDownEnabled, scene5PiecesPlaced and scene6PiecesPlaced.

I'm renaming rather than wrapping the old names in properties. Aliases would keep the old names in use and the confusion would stay. The fields live on the GameManager singleton, so every reader and writer has to move together. That includes this placement handler, scene2, scene4, Drag, scene7's home and replay resets, and probably the scene5 and scene6 scripts. Anything that refers to the fields by string, such as serialized values, still needs a check. The comments that name the old fields also need rewording.

The existing tests should carry over with only the renames. The scene3 test still pins 0 after a misplaced drag and 3 after all three bombs. The reset test still pins that home and replay clear every flag and counter.